The required-fields property in the job code does not compile cleanly under newer C# language versions, which treat `field` inside a property accessor as a keyword. The project should build without that diagnostic. The nested paths it returns, like "Mlocation.Id", must stay exactly as they are.

The getter builds its field list by mapping each navigation's RequiredFields through a lambda whose parameter is named `field`. It prefixes each entry with "Mlocation.", "NcfolderNrNavigation." or "ToolListNrNavigation.", then returns ListModule.OfSeq(fields). Newer C# treats `field` inside a property accessor as a contextual keyword that refers to the backing field. So the compiler flags a lambda parameter with that name, or could read it differently. The fix is to write the parameter as the verbatim identifier `@field`. Renaming it to something like `f` would also work, but `@field` keeps the name readable and touches nothing else.

The prefixes do not change. The Mlocation prefix still follows the property name and not the type name, as the comment says. Other files probably need similar ambiguity cleanups, and those still need a look. A test should check that the returned list still holds entries such as "Mlocation.Id", built from each navigation's RequiredFields in the same order.